The HuangXiangWenXi_ItemManager constructor stores the "Scene/People" transform in a local named `tans`. The name is unclear and reads like a typo, so it hides what the variable holds. Rename it to say what it is, and leave the behaviour exactly as it is.

The constructor finds "Scene/Item/Desk" for Desk. It then takes the "Scene/People" transform into `tans`, reads its childCount, and sizes the People array to match. For each child it logs the child with Debug.Log and stores that child's HuangXiangWenXi_People component. The only problem is the name `tans`, which says nothing about the transform being the parent of the people objects. I'll call it `peopleRoot`. That mirrors the path it comes from and reads naturally beside `count` and `People`. Sibling managers are probably getting similar clarity renames, such as JueJu's `item` becoming `orioles` and HouZiLaoYue's `hZ` becoming `item`, so this fits that sweep.

This is a rename only. The Debug.Log call, the loop bounds and the existing comment, which warns that every child must carry HuangXiangWenXi_People, all stay as they are. The null-component risk that comment describes is out of scope here. Nothing outside the constructor refers to the local, so no other code needs updating. No new test is needed. An existing check that People is filled in child order would still pass as it is.